In the warehouse loader scene the time bar never runs down, so a round can never end in game over from running out of time. The same is true of the rows scene. Several other loader bugs also break play. Picking from the bottom shelf when nothing is selected can land on the wrong slot. The platform's "at top" state flips back and forth between moves instead of staying at the top. After a good is delivered, the loader does not go back to manual play. Each scene's timer should drain every second, and these loader states should stay correct.

`Timer` in LoaderMainScript drains the bar by `indexTime` and sends the player to game over when it is empty, but nothing ever calls it. `Start` only clears `isAutoLoader` and sets up the age-specific buttons. I'll start it with `InvokeRepeating("Timer", 1f, 1f)` in `Start` and update its summary. RowsMainScript has the same gap and gets the same call. I'm using `InvokeRepeating` rather than counting time in `Update` because `Timer` already has the per-call shape and its `indexTime` step already assumes one call per tick.

When `godPosY` is 21, meaning nothing is selected, the bottom slot is worked out as `rowPosX + 8`. That only works if `rowPosX` stays within 0–7. It can probably go higher, and then the index runs past the 8–15 bottom range. Taking `rowPosX % 8 + 8` keeps the slot on the bottom shelf.

`PlatformMoveTop` currently swaps `_platformMovedToTop` and `_platformMovedToBottom` on every call, whatever their state. After every other call it reports "bottom", and ButtonCatch then maps the wrong slot. Its job is to mark the top, so it should set top true and bottom false each time. I should also check whether the bottom-move path needs the matching fix.

When the loader gets back from the truck, the code clears `isGoToTruck` and re-enables the goods buttons, but leaves `isAutoLoader` set. It should be cleared at that point too.

Tests should pin down four things:
- the bar drains about once a second in both scenes,
- a tap on a listed good ticks that exact good,
- repeated top moves keep the top flag set,
- a second pick after a delivery behaves like the first.